The designer code for several AppStyling runtime dialogs and drop-downs writes colours as `Color.FromArgb(((byte)(21)), ((byte)(28)), ((byte)(85)))`, and sometimes as `((int)(((byte)(248))))`. The casts add nothing and make plain RGB values hard to read, compare and search for. The same navy (21, 28, 85) and greys appear across many forms, so a reviewer has to work through the noise to check them. I want every colour written as plain integer RGB triples. Each control must look exactly as it does now.

In the style-set list drop-down's initialization code, colours are set with the three-argument `System.Drawing.Color.FromArgb`, and every component is wrapped in casts. The toolbars manager's appearance, the fill panel's BackColor and the four toolbar dock areas (Left, Right, Top, Bottom) all use 21, 28, 85, each written as `((byte)(21))` and so on. The fill panel's ForeColor is worse: 248, 248, 250 is wrapped in `((int)(((byte)(...))))`. The same pattern shows up in the sibling dialogs in this namespace, such as the style-set properties dialog, the preview form and the role explorer. It covers the shared navy, the 68, 73, 119 label colour and the 197, 199, 203 and 200, 202, 206 greys.

These casts do nothing at runtime. The three-argument overload takes `int` parameters. A `byte` widens to `int` implicitly, so `(byte)21` and `21` reach the method as the same value. The double cast in the ForeColor line only makes the detour explicit. Because the arguments are constants, the compiler folds the casts away. The only effect is on readers: a triple like 21, 28, 85 becomes hard to spot, hard to grep and easy to misread when checking that a form uses the house colours.

I'll replace each call with a plain literal triple. The other options I can see are named static colour fields, or `Color.FromName` and system colours. Both would change the shape of this code more than a readability cleanup should, and would bring in names to maintain. Plain literals keep each line's meaning the same and stay in the form the Windows Forms designer can read when it parses InitializeComponent. The designer may write the casts back the next time someone edits one of these forms visually. That is worth knowing, but it does no harm, since the two forms are equivalent.

I checked the edge cases. Every value involved lies within 0–255, so `FromArgb(int, int, int)` will not throw its range exception. The old byte casts on constants would have failed to compile for anything out of range anyway, so no hidden truncation is lost. Overload choice also stays put. With three arguments the call still binds to the red, green, blue overload, not to the single packed-ARGB `int` overload, and the alpha stays fully opaque as before. Nothing else in these statements changes. Fonts, docking, locations, sizes and the transparent and white colours are left alone.

The same cleanup belongs in the other designer files that use this pattern, so the namespace reads consistently. That includes the properties dialog's fill panel and labels, the preview's Cancel and Generate buttons and header label, the group-box headers and splitters, and the role explorer's tab appearances. I'll search the project for `FromArgb(((` to catch any remaining instances. Other forms probably carry the same pattern and still need a look.

Since behaviour should not change, a test would only confirm that. The project should build cleanly, and each form should still open in the designer. A small check could build one of these controls and assert that the fill panel's BackColor has R 21, G 28, B 85 and alpha 255, and that its ForeColor is 248, 248, 250. A quick look at the drop-down and dialogs should show the same navy and greys as before.